The services model layer does not compile. Several model and search classes, including AllatiaAccountSignatory and AllatiaAccountSignatory_Search, are defined more than once in different source files. Some of those definitions are not partial, and the same constructors, properties, helper methods and Search() builders appear in more than one place. The result is type and member redefinition errors.

The goal is a clean build where every member of these classes is defined exactly once. Behaviour must not change: the same SQL strings, JSON and URL output, navigation helpers and validation attributes. Duplicate copies should stay available for reference instead of being deleted outright.

Right now this file declares AllatiaAccountSignatory as a partial class. It holds a full set of members: a constructor, the _ModelName, _TableName and _SelectSQL properties, ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. It also has the lazy AllatiaBankAccountAllatiaBankAccountFK navigation property, three async collection helpers for addresses, emails and phones, and the ALL and Row* exec-string builders. Below that it declares AllatiaAccountSignatory_Search as a plain, non-partial class. That class has a Search() builder and a long list of range and text filter properties. Another file declares AllatiaAccountSignatory_Search a second time. It carries its own [Bind(Exclude = "SysDataSP")], a constructor, and the same EntryID_1/_2, Id_1/_2, AllatiaBankAccountId and AllatiaBankAccountFK pairs with different attributes. Two non-partial declarations of one type cannot compile. Even once both are partial, every member that appears in both parts is a duplicate-member error.

The same pattern shows up across the model folder, in PayItemSchedule_Search, GLChart_Search, FareType_Search, ContainerType_Search, HotelManager_Search, JobBankCharges_Search and others. So I want one consistent treatment. I will make every part of each split class partial. Wherever a member is already defined in a sibling part, I will wrap the redundant copy in #if REPEAT with a trailing comment naming the file that owns it. REPEAT is never defined, so the compiler sees one copy, but anyone reading the file can still see what used to live here. Deleting the copies outright would be tidier. Still, these files disagree in small ways, such as attributes and validation messages, and keeping the disabled text makes later reconciliation easier.

For AllatiaAccountSignatory, almost every member goes under the guard pointing at AllatiaAccountSignatory.Models.cs. I keep the static SysDataSP field and property here. I also keep the private backing field allatiaBankAccountAllatiaBankAccountFK live even though its property is disabled. The surviving property in the other part probably depends on that field, and I still need to check that the other part doesn't declare it too.

For the search class the split is less obvious. The Search() builder goes under the guard, which points at AllatiaAccountSignatory_Search.cs. For the numeric pairs, this file keeps the _1 properties with Column/DisplayFormat and guards the _2 ones. The other file does the opposite: it guards its _1 copies and keeps its _2 copies, which carry GenericCompare against the matching _1 property. That keeps the end-greater-than-start validation. The remaining filter properties, from SignatoryBVN through SignatoryStoppedDate_2, are all guarded here as owned elsewhere.

Attributes need care too. BindAttribute is not allowed multiple times, and attributes from all partial parts merge onto the type. So only one part can keep [Bind(Exclude = "SysDataSP")], and I keep it here while the other file guards its copy. The private sysDataSP field and its SysDataSP property stay in this file and must not be redeclared in another part. The other part's constructor is the only one, so nothing clashes there. I also have to keep each file's using directives valid; a few unused or wrong usings elsewhere need trimming.

For tests, the main check is that the project builds with REPEAT undefined. A reflection check should confirm that AllatiaAccountSignatory_Search has exactly one EntryID_2, with GenericCompare, and one [Bind] attribute. Snapshot-style checks should confirm that ToStringUrlParameters, ALL, RowFirst and the search Search() still produce the same strings as before. The navigation property should still cache through the retained backing field.